The scripts that react to the Wii remote test each flag on WiiAlbenix by comparing it against a local variable that is always true. This adds noise without changing behaviour. The checks should read as plain flag tests, behaving exactly as they do today.

In ForwardMover.Update I declare a local `test` set to true. I then check `WiiAlbenix.avance == test` and `WiiAlbenix.recul == test` to add forward or backward translation on top of the keyboard axis movement. The local never changes, so each comparison is the flag itself with extra steps. The same pattern appears in LeftLightPulse, CameraSwitcher, MouseLook, Shooter, JumpMover and LateralMover, where it is sometimes named `isfire`, `isjump` or `isright`. I want them all cleaned up together so the remote checks read the same way everywhere.

Dropping the local and testing the flag directly depends on the flags being plain bools. If any were a nullable or non-bool type, the direct form would not compile or would mean something else, so I still need to confirm their declarations on WiiAlbenix. Nothing else should change. The keyboard Translate line, the additive remote branches and the speed scaling by `SpeedSliderValue/2` all stay as they are. A test should confirm this. With `avance` set, the object moves forward by the same amount per frame as before. With `recul` set, it moves back by that amount. With both set, the two translations still cancel within the same frame.